Record constructors and Init methods across the Drug, Acupuncture, Reason, ExpertP, User and front-page classes set XCurrent and XStatus to bare numbers (1 and 2). Readers can't tell what these mean, and the defaults could drift from the shared definitions. New records should get their defaults from the shared MDGlobal definitions of "current" and "active" status.

Every record class follows the same pattern in its constructor and in Init. It stamps times, owner and privileges from MDGVar, then writes XCurrent = 1 and XStatus = 2 as literals. One User class comment explains that 1 is the value FindByName and GetDBbyPar filter on, so the meaning exists, but only in prose. I want the assignments to reference MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived, cast to int because the fields are int. The alternative is a per-class constant, but that would just spread the duplication around. The shared enums already express this.

The important thing is that the numeric values don't change. Current has to be 1 and Actived has to be 2, or the lookups filtering on XCurrent stop finding new rows. I'll confirm those enum values before touching anything. The same edit goes into every class that has this boilerplate, including files beyond this one. A test should construct a record and assert XCurrent == 1 and XStatus == 2, so those values stay pinned.